The TestCaseManager API and the conformance areas carry misspelled names. The method that links a test to its prerequisites is spelled SetDependacies, its parameters are testsName and dependancyList, and every conformance area keeps its test list in a field called _testsName. These names are awkward to search for and to read, and they spread into comments and new code. The method callers use should be correctly spelled as SetDependencies, and the related names should be fixed to match. Behaviour must stay exactly as it is.

Today the eSignature area passes its _testsName list of 32 checks to testCaseManager.GetTestCases and keeps what comes back as _testCases. It then calls testCaseManager.SetDependacies to register the 24 XSP signature ids as the dependencies of PKG_CDA_024. The manager's SetDependacies finds the first test case with that name and replaces its Dependencies with the catalogue entries whose names appear in dependancyList. The only problem is the spelling, and it runs through the method name, its parameters and a private field that every area repeats.

I'll rename the method to SetDependencies with parameters testName and dependencyList. The single-string parameter becomes testName, singular, while GetTestCases's testsName becomes testNames. Each area's field becomes _testNames, and the comments that mention the old names get updated too. I could keep SetDependacies as an obsolete forwarder, but that only makes sense if callers outside the project need it. I still need a search to confirm there are none. In the manager I can also fold the temporary dependancies local into a direct assignment, since nothing else reads it. I won't touch the ordering, replace-not-extend, or silent-ignore behaviour.

Every caller has to move at once or the build fails. That means the eSignature, XDM ZIP, Summary, CDA_PKG and CDA_DOC areas plus any other callers a project-wide search turns up. Tests should show that PKG_CDA_024 still ends up with exactly the 24 XSP dependencies in catalogue order. They should also show that each area's test cases stay the same, and that a second SetDependencies call still replaces the first list.